The font wrapper calls into its native helper layer through entry points with short, meaningless names such as `gjc`, `gjd` and `ftv`. Reading `OnFont` gives no hint of which native routine `FontIndex`, `SetBold`, `Duplicate` or `Cast` actually reaches. This makes review and debugging slow, and a mix-up between two similar calls is easy to miss.

The light, bitmap and text-dot wrappers have the same problem. They also share the string-reading call.

I want every one of these calls to name the native class and member it maps to. The managed API and its behaviour must stay exactly as they are.

Today every method in `OnFont` forwards to a `Module1` member whose name tells me nothing.

- `FontName` goes through `gjc`, `SetFontIndex` through `gjd`, `IsBold` through `gjo`, and so on down to `giy` for `Duplicate`.
- `Cast` uses `krr` and `ConstCast` uses `gix`.
- The two static properties read `bbj` and `bbk`.
- `m_font_name` builds a managed string from `ftv`, applied to the `ON_wString` 12 bytes into the native object.

The wrapper logic itself is fine. The problem is that nothing in a call site lets me check that `gjk` really is the font-weight getter and not the setter next to it.

I plan to rename each entry so it spells out the native class and member it maps to. The getter becomes `ON_Font_FontWeight`, the setter `ON_Font_SetFontWeight`, and the casts `ON_Font_Cast` and `ON_Font_ConstCast`. The two statics become `ON_Font_m_default_linefeed_ratio` and `ON_Font_m_metrics_char`. `ftv` becomes `ON_wString_Array`, since it returns the character array of a wide string.

I considered keeping the short names and adding descriptive aliases beside them. That would double the surface and leave two ways to reach each routine. A straight rename keeps one name per entry and changes nothing at run time.

The rename cannot stop at this file. `ftv` is shared, and so are its neighbours:

- `OnLight` reads `m_light_name` through `ftv` at offset 32.
- `OnBitmap` reads its name and filename at offsets 32 and 36.
- `OnTextDot` reads two strings at 44 and 48.
- `OnLight` also converts its colour components through `icq`, which becomes `ON_Color_op_unsigned`.

Those files, and the `Module1` declarations themselves, have to move in the same change or the build breaks. There are probably more wrappers using these helpers, so I'll search for every remaining short-name reference rather than trust a list.

While renaming I must keep the surrounding code untouched:

- Const readers keep using `m_cptr`, and mutators keep using `m_ptr` with their `ConstException` checks and the same class and method strings.
- `Duplicate` still builds its result with ownership true.
- `Cast` still reads `from.m_ptr` and passes `from` as owner.
- `ConstCast` still reads `m_cptr` and yields a read-only wrapper.
- The byte offsets inside the string getters stay exactly as they are.

The real risk is pairing a method with the wrong new name. Several getters and setters sit side by side: `IsItalic` next to `SetIsItalic`, `IsBold` next to `SetBold`, and `HeightOfI` next to `HeightOfLinefeed`. A slip would compile if the signatures match. So I'll map each old name to its new one from the `Module1` side, not guess from position.

A clean compile with no short names left is the first check. It does not catch swapped pairs, so tests should pin behaviour through round trips:

- Setting a font index, weight, linefeed ratio, italic and bold, then reading each back, returns the value set.
- `Defaults` restores default values.
- `Duplicate` gives an independent copy.
- `Cast` and `ConstCast` return null for a non-font object and a wrapper for a font.
- Calling a setter on a const wrapper still throws `ConstException`.
- For the string properties, `m_font_name` on `OnFont`, `m_light_name` on `OnLight` and the two `OnBitmap` strings match what was stored natively.